The app's pages each carry their own hardcoded server address for API calls. In this file alone that covers the rewarded-ad availability check, the promo-code eligibility check and setting the referral parent. Other pages use different hosts, and some use a different path. Because of this the backend can't be moved or switched in one place, and a page can end up talking to the wrong server. All requests should go through the single base address the app already holds on MainMdp.

This page sends three server calls today, and each one passes the same literal user-API address: IsRewardedAdAvailable in the periodic ad check, CanAskForPromoCode when deciding whether to show EnterPromoCodeButton, and Helper.SetParent when the user enters a promo code. Pages elsewhere do the same thing with different hosts, some ending in an account path and not the user-API one. So the backend location is spread across the UI and has already drifted. The fix is to pass MainMdp.MainUri to every call, since other pages already read MainMdp for Client, so nothing new has to be threaded through.

I'm not adding a per-page constant or a setting here, because that would only repeat the scattering in a neater form. The one thing to check is that the helpers accept a base address that is the same for user-API and account endpoints. The old account-path callers, GetAuthVkSource and ChangePassword, now receive MainUri too, so the helpers probably need to build the sub-path themselves. I still need to confirm that in the helper library. The now-unused MagicGradients and MarcTron.Plugin.Delegates usings can be dropped while I'm in this file.

Error handling stays as it is. The ad loop still swallows exceptions when Client is null and tries again later. The promo flow shows whatever text the server returns. A test should confirm that each request goes to MainUri combined with the right endpoint path, and that the promo button's visibility still follows the server's answer.